Several members of the Form1 class have meaningless names: the export-completed flag, the field holding the exported PST's base name, and a few handlers and helpers. The export and path code becomes hard to read, and the tests have to reach these members by opaque strings. The members should get descriptive names so the export flow and its tests can be read and changed with confidence. Behaviour must stay exactly the same.

ExportCheckedFoldersToPST stores the export folder and creates the PST from getPSTPath and the field cr9oMt7ZwI. It walks the checked folders, closes the PST, and then sets chdoSDjN8f. getPSTPath builds the file name from szExportFolder and cr9oMt7ZwI. If that file already exists, it adds a time key, and it tries only one suffix. The field comments already say what each one means: one is the open PST's name without its extension, and the other is set once the export has written the new PST. So I rename them to szExportPSTName and exportCompleted. This is a pure rename with no change in logic, and the one-suffix limit stays as it is.

The declarations, the click handlers that clear and set these fields, and the field comments all have to change along with this file. The handlers and helpers get renamed as well: miExportPST_Click, miExportMicrosoft365_Click, MigrateCheckedFolders, FindOrCreateMailboxFolder, UploadEml. The tests look up members by name through reflection, so every string there must match, or they fail at runtime instead of at compile time. The existing tests already pin the behaviour: the export writes test.pst and raises the flag, and getPSTPath adds a time key when the file exists.